Land mines cast from a card spread only below and behind the aimed point, never ahead of it or to its right. They should scatter evenly across the spawn area centred on where the player aims, so placement matches what the player targets.

GetPossibleSpawnPoints starts its grid at midPoint minus the full spawnAreaDiameter on both x and z, then steps through numOfPlacePossible cells per axis. The step per cell is probably landMineDiameter, so the candidates run from roughly one diameter before the midpoint up to the midpoint itself. No candidate lands past the aim on either axis, so every mine falls in one quadrant. The comment in GetRandomLandMinePos even calls the grid twice the diameter on each side, which is also wrong.

I will move the start back by half the area plus half a cell, (spawnAreaDiameter + landMineDiameter) / 2. The candidates then sit at cell centres spread symmetrically around the midpoint. This is better than only halving the offset, which would leave them shifted by half a cell. I will also correct the comment.

The regression test already checks that three mines land within 5 of the aim. It should also cast a second card on open ground at (12, 0, 12), take only the newly spawned mines, expect three of them, and assert that at least one lies more than 1 unit beyond the aim on x or z.